The test setup that builds the PHZ win-balance view is hard to read. The fully qualified animation playlist type name, Components.UIAnimation.UIAnimationInOutPlaylist, is repeated in several long tuple assignments, so the wiring of the view's fields is buried in noise. I want the same view wired up more compactly and readably, with no change to what the tests check. This makes the fixture easier to scan and maintain when the view gains or loses fields.

Right now the fixture spells out Components.UIAnimation.UIAnimationInOutPlaylist four times: once for each MingTangInfoItemView's UIAnimation, and three times for TotalCountAnim, UnitTextAnim and shareBtnAnim. A using alias at the top of the file lets all of these say the short name. I'd rather do that than add a helper method for creating playlists, because Ui<T>(root) already is that helper and the only problem is the type name's length. I need to check that the alias name Playlist doesn't clash with anything else in scope.

While I'm here, I'll regroup the tuples. The effect and FenDing game objects can join the TotalCount/UnitText/gridLayout line, and the three animation fields can stay on their own line. The GameObjects currently get the names "fx" and "fending". Creating them with no name only matters if some test looks them up or asserts on them by name, and it probably doesn't, but I should grep before I drop the names. The order of Ui<...>(root) calls changes only for these two plain objects, which don't go through Ui, so components are still created under root in the same order. No production code changes. The existing tests that call Show should still pass as-is, and that is the check that nothing has regressed.